The packaging view model file imports several namespaces it no longer uses: a WPF dialog control namespace, the materials command builders, the materials list objects and the materials view models. The file should declare only the imports it actually needs. That reduces noise and needless coupling to the materials area.

This file lives in Bestmix.Frontend.ViewModels.Main.Packaging. Its using block still pulls in Norrorel.Framework.Frontend.Classes.Dialog.WpfControl, Bestmix.Business.CommandBuilders.Materials, Bestmix.Domain.ListObjects.Materials and Bestmix.Frontend.ViewModels.Main.Materials. These look like leftovers from code that referenced materials types or a WPF dialog control. The packaging view model now relies on the packaging domain objects and list objects, the helpers, the translate tokens and the framework query and list types. The stale imports make the file look dependent on the materials feature and on the business command-builder layer when it probably is not.

I'll drop just those four directives and leave the rest alone. Before removing each one, I still need to confirm that no type or extension method in the body resolves through it. Extension methods are the easy one to miss, because nothing names the namespace at the call site. The same cleanup runs across other view models, so this one is not special. No behaviour changes, so the main check is that the project compiles cleanly with no new unresolved-symbol errors.